In the Modbus RS485 settings of the configurator, the "biasing resistors" option is stored in bit 8 of the STOP_BITS register, next to the stop-bit count in the low byte. Choosing a stop-bit value in the combo box, or saving the form's controls, writes plain 1 or 2 and silently clears the biasing flag. Toggling the biasing checkbox can also go wrong when the stored value is not already a ushort. Changing the stop bits should leave biasing as it was, and biasing should toggle reliably, so users don't lose a setting they never touched.

Three paths write STOP_BITS in this module. The combo handler for stop bits sets reg.value to SelectedIndex + 1, and its own comment admits this clears bit 8. The comment also notes that the 257/258 cases are never reached, because the combo only offers "1" and "2". The checkbox handler sets or clears 0x0100 using (ushort)reg.value. In readControls, tmp.value is assigned SelectedIndex + 1 directly. So whenever the combo changes or the controls are read back, biasing goes to off. The cast in the checkbox handler is an unboxing cast, so it probably fails unless value already holds a boxed ushort. When it does hold one, the result is an int, not a ushort.

The fix is to merge instead of overwrite. The low part comes from the combo index, and bit 8 comes from the value already in the register, masked with 0x100. I read the existing value through Convert.ToUInt16 so it works whatever numeric type is boxed. The whole expression gets cast to ushort so the register always holds one type. I could make the combo offer 257/258 or reach the dead switch cases, but that mixes two independent settings into one widget. Keeping the combo for the count and the checkbox for the flag is simpler. I'm leaving the 257/258 branch as it is.

The read side has to agree with this. When the form is filled from registers, the stopbits SelectedIndex must come from the low byte (& 0xFF), or a value of 258 gives an out-of-range index. Sibling modules with the same layout need the same treatment: mask on load, preserve on combo change, Convert.ToUInt16 in the checkbox. I'm also casting DATA_BITS and PARITY_BITS to ushort in readControls, so all registers keep a consistent boxed type for later conversions.

Edge cases: an unselected combo (index -1) still produces 0 in the low bits but keeps bit 8. Tests should check these cases. Changing stop bits from 1 to 2 with biasing on must give 258. Toggling biasing off with 2 stop bits must give 2. Loading 257 must select index 0. A checkbox toggle on an int-boxed value must not throw.